The package/gift mail dialog shifts its item slots further sideways every time it is filled in again. The first time, a short row is centred correctly, but refreshing or reopening the dialog pushes the slots further off by the centering offset each time, and a row can end up off-centre or off-screen. Showing the gift row and then the package row, or the other way round, can also leave one row using the other's positions. The slots should land in the same centred place every time, for either row, however often the dialog is shown.

Right now the routine that fills the dialog reads each slot's base position inside its per-slot loop. For the gift row it takes the localPosition of GiftList_01 + i, and otherwise of PackList_01 + i, and stores it in OriginPosition[i]. Later in the same routine it calls SetPositionCenter on the slot with OriginPosition[m] and offsetX. That offset is half the frame width times (5 - displayCount), so with 100-wide frames and 3 items every slot shifts by 100. All of this runs each time the dialog is populated.

That is the bug. SetPositionCenter moves the slot object itself, so the next time the routine runs, the localPosition it reads as the "origin" already includes the last offset. The offset then stacks on top of it. After a few refreshes the row has moved by several multiples of offsetX. There is also a second problem: both rows write into the one OriginPosition array. Which row last wrote it depends only on which branch ran, so nothing ties the stored positions to the row they came from.

The cleanest fix is to take the positions once, while they are still the untouched layout positions, and never read them back from the live transforms. BindUIControls is the natural place, right after BindControl has resolved the components. I will read all five PackList slots into OriginPosition and all five GiftList slots into a new GiftOriginPosition array there. Then the populate routine only needs to pick the right array: it already branches on gifts != null to choose label and list starts, so I can add a local origins array set in the same branch and pass origins[m] to SetPositionCenter. I thought about resetting each slot to a stored position before centring, or undoing the previous offset. But undoing needs the last displayCount and frame width to be remembered correctly, which is fragile. Caching the pristine positions is simpler and has nothing to drift.

The per-slot loop still collects the frame, dark and volume controls for the chosen row, so only the position reads leave it. The misleading comment saying positions are read "before the centering offset" goes too. I will rewrite the field's doc comment so it says the arrays hold the package row's and the gift row's positions, read once at bind time.

Edge cases: this relies on BindUIControls running once, before any offset is applied. I should check that the form base class doesn't call it again after the dialog has been shown, because a rebind would capture shifted positions. Both arrays are sized 5 and the loop in the bind step runs 0 to 4, which matches the five slots per row that the component enum offsets assume. When displayCount is 5 the offset is zero, so slots sit exactly at their cached positions. I should also check that nothing else in the class reads or writes OriginPosition, since its meaning narrows to the package row only.

A test should populate the dialog twice with the same three items and check that each visible slot's localPosition is the same after both passes, equal to the cached origin plus offsetX. A second case should show gifts and then a package (and the reverse) and check that each row centres from its own layout positions and not the other row's.